This UI file does not build against the current CommonUI and localisation APIs. It refers to several enum members that those APIs do not define under these names:
- the image layout style for the skill icons
- the message-table categories for hero, formation ("f") and state text
- the rich-text anchor used for the formation effect descriptions

It also carries a using directive that needs to go. Because of this, the whole project fails to compile and the master-skill and formation screens cannot be tested.

The code needs to use the names that the APIs actually expose. The screens should keep showing the same icons, the same localised strings and left-aligned effect text.

Today this file calls several APIs with enum members that no longer exist, or never existed, under the spelling used here:
- `mImgSkill.Layout.SetImage` and `imgSkill.Layout.SetImage` pass `UILayoutStyle.Style.STYLE_NORMAL` with a border of 8.
- The `LangManager.GetMsg` calls use `LangMsgType.Hero`, `LangMsgType.f` and `LangMsgType.State`.
- The loop over `txtHtmlDescs` anchors each rich-text layer with `RichTextAnchor.LAYER_TOP_LEFT`.

Any one of these is a compile error, and a compile error takes down the whole assembly, not just this screen. The same kind of drift appears in neighbouring UI files: `TabUIBuzhen4`, `YuanfenUI` and `EquipXiangqing` have the same mismatches against the style, anchor and message-type enums. So this is one consistent API-naming problem, not a local typo.

The fix is to align each reference with the names the libraries actually define. The other call sites use `IMAGE_STYLE_BACK_4`/`IMAGE_STYLE_BACK_4_CENTER` for layout styles, `taLEFT` and `taCENTER` for anchors, and lowercase `hero` and `state` for message types. I follow that vocabulary:
- `STYLE_NORMAL` becomes `IMAGE_STYLE_BACK_4`, keeping the same border argument of 8.
- `Hero` becomes `hero` and `State` becomes `state`.
- The lowercase `f` category becomes `F`. The casing is not uniform across the enum, so I match each member individually rather than applying a blanket rule.

All message keys stay exactly as they are: "hero_format_0", "f_master_skill_1", "quality_up", "level_up", "state_549", "f_effect_format" and "f_tip_0". The extra format arguments passed to `GetMsg` for "f_tip_0" also stay the same.

I considered adding alias members or a compatibility shim in the enums so the old names keep working. I don't want that. The enums belong to shared libraries, other files are already being corrected to the real names, and aliases would just preserve two spellings for the same thing. Fixing the call sites is smaller and keeps one source of truth.

The anchor needs the most care. The existing comment says each text layer is anchored top-left, but `taLEFT` probably expresses horizontal left alignment. The vertical placement of the four effect lines may therefore shift slightly. I'll check the layout on screen and adjust the comment if it no longer describes the behaviour.

Likewise, `IMAGE_STYLE_BACK_4` is my best match for the old "normal" style. I need to confirm that it stretches the skill icon the same way instead of tiling or centring it.

The unused `using CommonUI.Util;` directive comes out. Before removing it, I need to verify that `UIUtils` and `LoaderUtils` still resolve from their actual namespaces. If they were coming from that namespace, removing it would trade one build error for another.

Further unshown files change too, so I should search the rest of the project for the remaining stale names and update them together, leaving no half-migrated state. Correct members such as `LangMsgType.Formation` that the neighbouring files keep as they are should be left alone.

Verification starts with a clean build. After that, I would check these areas by hand:
- The master-skill item and detail views render the skill icon correctly.
- The description comes from the hero table.
- The open-state label reads from the F table.
- The upgrade button shows the quality-up or level-up text as appropriate.
- The formation name is formatted from the state table.
- The four effect rows are left-aligned.
- The missing-selection toast still shows its message with 30 and the one-based formation index.